The HUD's private layout structs have two-letter names (eb, df, dj, dn, dq) that say nothing about what they hold. The minimap one has a field called hp, and the tooltip stat-difference helper is called iw. To learn what any of them means, a reader has to find the doc comment on the struct or read the method body. That slows down every change to the grid, map, stats, swatch and minimap drawing code. I want these types, that field and that helper to have names that say what they are, with no change to how anything draws or what any tooltip says.

RealmHUD keeps five small nested structs that carry layout state between helper methods. eb holds a button grid's position, cell sizes and running count k for GridButton, EndGrid and GridHeading. df holds a map panel, its land rect, the centre point c, the scale and hover-tooltip state for MapPoint and MapDot. dj is a stats page rect with column width and top for StatColumn. dn is the cursor for SwatchRow. dq carries the minimap rotation, hero position hp, range, radius and centre for MinimapPoint and MinimapTag. Each has a summary comment saying what it is, and that comment is the only place the meaning lives. The internal static iw formats the difference between an item's stat and the worn item's stat, scaled by k.

The cause is plain: the names are opaque, so the doc comments do work the names should do. I will rename the structs for what they are: ButtonGrid, MapPanel, StatsPage, SwatchCursor and MinimapFrame. I will rename dq's hp field to heroPos and iw to Diff. I could instead make the comments longer, or add type aliases, but aliases would leave two names for the same thing. Longer comments would still leave every signature reading "ref RealmHUD.dq". Renaming the declarations themselves fixes the struct definitions, the ref parameters in the method signatures and every object initializer at once.

The hp rename has one more reason behind it. The minimap drawing code builds its frame from a local variable that is also called hp, so the initializer reads "hp = hp" today. It also rotates "w - hp" itself inside its local function P. Calling the field heroPos makes the initializer read heroPos = hp, which shows which side is the struct. The comment in MinimapPoint that names c.hp has to follow the rename. I will leave MapPanel's single-letter field c as it is. It is documented as the world point at the centre, and renaming it would widen the change beyond what is asked.

Other files use these names too, because RealmHUD appears to be split across partial files. The world-map code builds a df inside its local WP function. The minimap code builds the dq. The item tooltip calls iw for damage, defence, accuracy, life, mana and Item Score. All of these must move to the new names together, or the build breaks. I still need to search the whole project for any other use of eb, dj, dn or iw, such as the pages that call StatColumn and SwatchRow, and update them as well. Section builds its grid with the bare struct name, while the signatures spell it RealmHUD.-qualified. Both forms keep working after the rename.

Edge cases are mostly about name clashes. Before I commit to the new names, I want to check that nothing else in the Realm namespace or the Unity namespaces already declares a ButtonGrid, MapPanel, StatsPage, SwatchCursor or MinimapFrame type, or a Diff member that overload resolution could confuse with this one. The structs are private and nested, so probably nothing serializes them or looks them up by name through reflection, but that is worth a quick search.

No behaviour should change, so the compiler is the main check. Tests should pin down what the renamed code computes. The minimap example in the comments gives one case: a point 25 units to the right, with range 50 and radius 100, lands 50 px right of centre. EndGrid's rounding gives another: k = 4 with perRow 3 takes 2 rows. The third is Diff's formatted output for a few stat pairs and k values. These should be checked against the outputs from before the rename, so the tooltip text stays identical.